The transaction dialog opened through the MainAccountBook plugin's OpenForm1 does not behave as expected for a new entry. It should preselect the account carried by the transaction it is given: account 2 should show as "Savings". Pressing OK with no kind chosen should show only the "A mandatory field is empty." message and write nothing to the transaction table. Both behaviours need to be pinned down by tests so they do not silently break again.

Today F_TC.Add stores the incoming transaction in TC_Data, but cDataTC_Save reads oTC when it decides whether to skip checks for a Vide entry being modified. Add also passes TC_Data's account to Get_AccountCombo, so the two paths work from different fields. cDataTC_Save has no Handles clause, so the OK button probably never reaches validation at all. The code-behind also uses names such as RB_Debit, CMB_Account, cbWording, cbKind and numAmount, and compares against FormType.Modification. The form's controls appear to be rb_income, cmb_account, cmb_code_expense, cmb_operation_type and nud_frequency, and the enum member appears to be MODIF. I will rename the code to match the form rather than rename the designer controls, because the designer names are what tests will look up.

I will drop TC_Data and keep only oTC, so Add and the save handler share one transaction. I will hook cDataTC_Save to btn_ok.Click. I also need to drop the unused ToolTip1 field and check that F_TSOM's filter code uses its real control names. The first test opens the dialog with iIdAccount 2 and expects SelectedValue 2 and the text "Savings", with no messages. The second test sets nud_frequency to 20, leaves the kind unset and clicks btn_ok. It expects exactly one message containing the empty-field text, and zero rows in the transaction table. That shows the GoTo EndProcess path skips the save.